The collateral data model carries its dates, quantities, rates, values and codes as plain strings. Every caller has to parse and format these fields by hand, and bad or empty values only surface later, as conversion errors or wrong arithmetic. The model should expose them as real dates and numbers, so consumers can compute with them directly and so blank dates are represented honestly.

Today the collateral DTO declares every field as string, including DCOLRECDATE, DEXPIRYDATE, DINSTDATE, NESTVALUE, NCOLLVALUE, NQUANTITY, NCOLTYPE, NHAIRCUT and NMARKETRATE. Any code that sums collateral values or compares dates has to parse first, and it probably does so in scattered places with inconsistent culture handling. I want the data-contract types to match what the columns mean. The three dates become DateTime?, because collateral rows can have no expiry or instrument date and I'd rather keep null than invent a sentinel. NESTVALUE, NCOLLVALUE and NHAIRCUT become double. NQUANTITY, NCOLTYPE and NMARKETRATE become int. That only partly matches how the sibling models in this change are being retyped, since one of them makes NHAIRCUT int and two of them make NMARKETRATE double. Fields I can't classify with confidence, such as NINSTNUMBER and NPRODUCTCODE, stay string for now.

This breaks everything that assigns or reads these properties as strings. Mappers from DataTable rows, grid bindings and any client proxies on the other side of the contract all need a look and probably an update. It is also worth checking whether NMARKETRATE holds fractional values, since int would truncate them. A test should round-trip a record through DataContract serialization, with null dates and non-zero decimals, and assert that the values come back intact.